The gameplay scene "Main" (build index 1, the scene that GameScenes.gameplayScenes[0] names) is still built empty. When a new game or CONTINUE loads it, there is no camera, no player colony, no scene flow and no HUD or pause menu, so the area scenes that load beside it have nothing to attach to and the game cannot be played. The scene needs everything gameplay depends on: a following camera with transitions and per-area post-processing, the player siphonophore, the managers that run setup and area loading, player feedback effects, the HUD and the pause menu.

Right now MainScene.Build does nothing. The only other content in the file is its path constant and a comment saying the scene's objects will come with the new-game work. Head selection in the menu is being wired up at the same time. Once a player picks a head, the game moves into Main, and an empty Main has no GameSetup to receive that choice, no camera, and no player. Main has to become the scene the area scenes load beside, holding the player, the camera, the scene flow and the gameplay UI.

The main risk is initialisation order. These objects are created in code, not authored in the editor, so I am relying on Awake, OnEnable and Start running in creation order. I plan to build them in the order they depend on each other. The camera comes first, then the EventSystem, then the player, then the managers, then player effects, then the HUD, then the menu canvas. The UI probably reads CameraFollow.Instance and MainSiphonophore.Instance, so those singletons have to exist before it. The player's components need the same care. Siphonophore comes before MainSiphonophore, because I understand MainSiphonophore's OnEnable to read the Deformable that Siphonophore.Awake adds. SkillManager comes before PlayerControls.

The camera should match the menu's: CameraFollow with a child deep camera wired in, a TransitionEffect for the loader's fades, and GraphicsSettings. PostProcessingBehaviour starts with a blank profile that GraphicsSettings should replace with each area's profile. The player starts with no zooids. That way one scene serves three cases: GameSetup grows the chosen head on a new game, SiphoSaveLoader regrows a saved colony on CONTINUE, and otherwise Growth supplies the area's head. Growth regrows from its blueprint and has procedural growth turned off, because the player builds by hand. The player also needs real stats and the player faction. I will take both from SiphonophorePrefabs rather than building them here, so the demo colonies in head selection share the same stats and faction.

I could copy the menu's canvas code for the UI, but two canvases suit this scene better. The HUD is one canvas that CinematicManager can hide as a whole. It holds the nutrition bar with its gain sound and pitch curve, the speed slider, the skill bar and the energy orb. A separate menu canvas holds what must stay visible while the HUD is hidden: the rebind prompt, centre text, tooltip and pause menu. Within the menu canvas, order matters again. The rebind prompt is created before the menus so that its handling of Escape runs before MenuToggle reads the same key. I believe GameplayMenuUI hides the pause menu in its Start, so the options page is created before the menu items and has built its page by then. The toggle lives outside the pause menu, because it must keep working while the menu is inactive.

Other pieces have to exist elsewhere. SkillUIManager needs a skill-slot prefab to instantiate once per binding, so a small HUD prefab registry has to be set up before any scene is built. That slot needs its background, icon, cooldown overlay, key label and a persistent OnClick call. The player faction and stats come from SiphonophorePrefabs. The sound effects and the nutrition gain sound need placeholder AudioClips with a name and length, so PlayerEffects and NutritionUI have something to play.

A test should build Main and check several things. The hierarchy order should be camera, EventSystem, Player, managers, effects, HUD, menu canvas. Every wired field should be non-null, including deepCamera, the nutrition UI references and the skill slot prefab. The player should start with no zooids, with regrowBlueprint on and procedural growth off. After Start runs, the pause menu should be hidden while the rebind prompt, centre text and tooltip remain.